Most of the date helpers in the common date service return wrong or placeholder results. Formatting methods ignore the pattern they are given. The "add days/minutes/seconds" and offset helpers return the input unchanged. Month-first and month-last helpers hand back the original date. Day, minute and second differences treat ticks as milliseconds. The deal-time properties return the minimum date, and the numeric time string adds the fields together. Callers, including server logic that depends on month boundaries and elapsed time, need these helpers to return correct, culture-independent values that honour their documented formats and offsets.

Reading through the class, nearly every helper has its last step missing or wrong. Every formatting call passes a null pattern to SupportClass.FormatDateTime, so the result is the default culture-dependent DateTime text. That affects the current-date strings, parseDateToString, parseDateToHourMinuteString, getDateFormatStr, getCurrentDateAsStringCustom (which ignores formatStr) and isSameDay. Because isSameDay compares those default strings, two times on the same day but at different hours count as different days. CurrentMaxDayNum returns the day of the calendar's MaxSupportedDateTime instead of the length of the current month.

The calculating helpers seed a calendar and then never move it. dateIncreaseByDay and its minute and second siblings, the "now plus minutes" helper, and the unit/offset helper all return the input time unshifted. getMonthFirstDay and getMonthLastDay set fields on c and then return date. The two deal-time properties build c without seeding it from CurrentUtilDate and return DateTime.MinValue. FirstDayOfLastMonth never steps back a month, and LastDayOfLastMonth and LastDayOfThisMonth only set day 1. The elapsed-time helpers divide tick differences by 1000/60/60/24, as if ticks were milliseconds, and distanceNowSecond mixes an epoch millisecond offset into the arithmetic. The millisecond string takes Ticks % 1000 and computes its padding as Length - 3, so it never pads. The parenthesised concatenation sums the five calendar fields instead of joining them, and the by-date variant returns an empty string. getDateByStrAndFormat ignores its format and uses DateTime.Parse, and the format-truncating parse helper has an empty try body.

The fix is to finish each helper in the idiom the file already uses. I adjust fields through SupportClass.CalendarManager.manager.Set with Get plus the offset, and return GetDateTime(c). I could rewrite everything with DateTime.AddDays and AddMonths, but staying with the calendar manager keeps the field numbering (2 month, 5 day, 11 to 13 time) consistent with the rest of the class and the unit parameter. For the end of this month I set day 1, step the month forward, and then set day 0 to land on the last day of the preceding month; for the end of last month I set day 0 directly. This only works if the manager's Set normalises out-of-range values, and that still needs a look. For differences I divide by TimeSpan.TicksPerDay, TicksPerMinute and TicksPerSecond. For parsing I use ParseExact with InvariantCulture, and I keep the existing FormatException fallback.

Culture matters as well. SupportClass.FormatDateTime should use InvariantCulture whenever a pattern is given, so that "yyyy-MM-dd" and "HH:mm" are stable across machines and round-trip through ParseExact. The truncating parse helper formats and then re-parses with the same pattern, which deliberately drops whatever the pattern leaves out.

The edge cases to watch are leap February, where Day 0 of March must be the 29th in 2024 and the 28th in 2023. Day overflow should roll into the next month, so 31 January plus 30 days lands on 2 March. CurrentMaxDayNum passes CurrentMonth + 1 to GetDaysInMonth, which implies CurrentMonth is zero-based. I should confirm that the manager's month field uses the same base, because the month stepping depends on it. A null dateStr still throws ArgumentNullException, as the comment says.

Tests should pin getMonthFirstDay and getMonthLastDay for leap and non-leap February, including the 23:59:59 end time. They should also cover day overflow in dateIncreaseByDay, and check that LastDayOfThisMonth and FirstDayOfLastMonth agree with CurrentMonthFirstDay shifted by DateTime arithmetic. CurrentMaxDayNum should match DateTime.DaysInMonth. Further tests should cover MinuteBetween across midnight, distanceNowDay and distanceNowSecond within a small tolerance, getDateFormatStr output, and getDateByStrAndFormat with a day-first pattern.